The client service proxy raises its asynchronous completion events through a set of private two-letter properties (ff, fg, fh and so on), each of which just returns the matching event. The names tell a reader nothing, and they scatter a simple "raise the event" step across two places. The completion callbacks should raise the named events directly, and behaviour should stay as it is.

Right now this partial class defines private read-only properties, ff through fo, each returning one completion event such as ListDeletedObjectsCompleted or EndHistoryQueryCompleted. The other part of the class null-checks and invokes events through these short names in its On…OperationCompleted callbacks. The properties only forward to the event's backing delegate, so they add nothing except an extra level of lookup and names whose purpose is unclear. I could rename them to something descriptive, but a property that returns an event is redundant inside the declaring class. The callbacks can test and invoke the event by name, which is the usual form for this kind of proxy code.

So I delete all ten properties here and, in the same change, rewrite every callback in the other part that uses them: the null check and the invocation both have to switch to the event name, and I must not miss any of the ten or the build breaks. The semantics stay the same. With no handler attached, the result is still dropped silently. A test should attach a handler to each async operation, check that it fires with the right event args, and check that nothing throws when no handler is attached.